Three beam-list builders in the SDManager3.Common namespace use a local byte named `boate` to hold each beam's on/off state before adding it to `DlstBemas`. The name is unclear and does not follow the prefix convention the surrounding code uses for locals such as `DiBeam` and `DiTotalNumOfBeams`. Please give this variable a name that says what it is and fits that convention. The beam lists these methods build must stay exactly the same. The aim is to make the beam-pattern logic easier to read and review.

Each of the three loops runs `DiBeam` from 0 up to `DiTotalNumOfBeams` and sets a local byte to OFF or ON. In the first method every beam stays OFF. In the second, a beam is ON when `inDiBottomBeam - 1 <= DiBeam` and `DiBeam < inDiTopBeam`, which treats bottom and top as 1-based and inclusive. In the third, ENABLED_UPPER turns on beams where `DiBeam >= inDiTotalNumOfBeams - inDiNumOfBeams`, ENABLED_LOWER turns on beams where `DiBeam < inDiNumOfBeams`, and any other zone type leaves the default OFF. The value is then added to `DlstBemas`. The problem is only the name `boate`. It looks like a typo and breaks the "D" plus type-prefix pattern of the other locals.

I'll call it `DbyBeam`, which means a D-scoped byte that holds one beam's state and lines up with `DiBeam`. I'll do a plain rename in all three places and leave every condition, comparison and assignment alone, so the behaviour stays identical. `DlstBemas` has a similar misspelling. Renaming it is tempting, but it is probably referenced elsewhere, so I'll keep this change narrow and look at it separately. The redundant `else` branches that reassign OFF also stay as they are, because removing them is a separate clean-up.

Since each variable is local to its loop body, nothing outside these methods refers to it. A build will confirm there is no stray reference. Existing tests, or a quick characterization test, should confirm the output is unchanged:
- bottom 3, top 5, total 8 gives 0,0,1,1,1,0,0,0;
- ENABLED_UPPER with N 3 and total 10 turns on indices 7 to 9, and ENABLED_LOWER turns on 0 to 2;
- any other zone type gives all OFF.